When a user group that owns business areas is deleted, its members stay listed as owners of those areas, even though their ownership came only through the group. Deleting a group should remove its members from the owner lists of the areas it held. A member keeps an area only if another group they still belong to also owns that area. The owner change should also be recorded the same way other owner changes are, with the previous and current owners. Without this, stale owners keep access to areas and the history loses track of who owned what.

Deleting a group through DeleteUserGroup leaves each business area's Owner field as it was, so members who got the area only through that group stay listed as owners. The setup I want to pin down is this. Ann and Bob are both in Legal, and only Bob is in Leasing's member list. Legal owns "Law > Leases" and "Law > Sales", and Leasing owns only "Law > Leases". Both areas list "Ann;Bob" as owners. After Legal goes away, Leases should keep Bob, because Leasing still grants it to him, and lose Ann. Sales should end up with an empty owner.

The cleanup should be driven by the deleted group's OwnerOfBusinessAreas paths and its GroupUsersInBytes member list. For each member and each path, I check whether any remaining group that lists the member in its GroupUsersInBytes also lists that path in OwnerOfBusinessAreas. If none does, I drop the member from that area's Owner. The paths are written as "Parent > Child", so I have to resolve them to area rows by walking ParentBusinessAreaID and BusinessAreaName. Matching on the leaf name alone would be wrong when names repeat under different parents. The deleted group itself must be left out of the "other groups" check. Separators need care: GroupNames uses "; " while the owner lists use ";". The resulting Owner should use ";" with no stray separator, and removing everyone should give an empty string, not null.

This should reuse whatever the code already does to write owner changes to the relational message log, so that an entry with PrevOwner and CurOwner appears for b1. The test checks the final owners of both areas through GetBusinessAreaDetails. It also checks that a relational message exists for BusinessAreaID b1 with PrevOwner "Ann;Bob" and CurOwner "Bob". That covers both the removal and the rule that another owner group keeps a member in place.